The integration test project has database helpers scattered and duplicated. Each test class opens its own connection to run a query or an insert that returns the new id. Tests in unrelated classes borrow a static scalar-query helper that lives on the parking-site fixture class. Some classes also carry private copies of insert, execute and form-building helpers. I want one shared, obvious place for test database access, so that every test class uses the same behaviour and new tests don't copy another connection snippet. The tests should assert exactly what they assert today.

Today the fixture class in this file, ParkingSite, does two database jobs. Its instance method Insert opens a connection through DbContext.Open(). It then runs the SQL with Dapper, using either the given parameters or the fixture itself, and returns SELECT LAST_INSERT_ID() as a string. It also exposes a static generic Db<T> that runs a scalar query. Every database assertion in this file goes through ParkingSite.Db<T>. Other test classes call it the same way, from camera recognition checks to app transaction checks. Those classes have nothing to do with a parking site fixture. One class keeps its own private static Insert with the same body, minus the fallback to the fixture. Another keeps a private void Db for non-query statements and a private F helper that builds form dictionaries.

The cause is simply that nobody created a shared home, so the first useful helper ended up on whichever class wrote it. That makes ParkingSite a grab bag. It also means there are two competing Insert bodies that could drift, and two different members named Db, one scalar and one void.

I'll create a static TestDb class in the Renvavex.Tests namespace to hold the query, execute and insert-returning-id helpers. Callers import it with using static Renvavex.Tests.TestDb, so call sites read as plain Db<string>(...) instead of ParkingSite.Db<string>(...). The alternative the code suggests is to keep Db<T> on ParkingSite and let everyone reference it. That keeps the odd coupling and doesn't absorb the other class's private Insert.

ParkingSite.Insert stays as an instance method, because tests call site.Insert(sql, new { ... }). Some callers may also pass no param and rely on the fixture's own properties. So it will delegate to TestDb.Insert(sql, param ?? this). That keeps the null fallback explicit at the call site, and the shared helper never needs to know about the fixture. Inside the instance method a bare Insert would bind to itself, so I qualify the call as TestDb.Insert. With the helpers gone, this file no longer needs the Dapper or Renvavex.Logic usings.

There are edge cases to watch. Static-imported names can clash with member names. In the class that had a private static Insert(string, object), removing it lets the bare call resolve to the shared helper. In the business tests class, the void Db(sql, param) moves into TestDb. There it overloads the generic Db<T>, and that works because the generic needs an explicit type argument. The form helper F is better placed on WebSession as Fields, imported statically, since it builds HTTP form data rather than doing database work. The return type of Insert must stay a string holding LAST_INSERT_ID as a long, because callers splice those ids into queries and URLs.

Nothing in the assertions should change, so the existing tests are the check. Every test that used ParkingSite.Db<T> should compile against the shared helper and pass with the same expected values. That includes the "2|90|80|10" charge breakdown, the "19|4" remaining spaces and the backup counts. I'll also search for any remaining ParkingSite.Db references or stray DbContext.Open() copies in other test files and point them at TestDb. Tests that insert through site.Insert still need to get back a usable id. A check that the returned id matches a row selectable by that id would pin down the delegation, including the param ?? this fallback.